The drone's damage handler is hard to follow because its locals are called num and flag. A reader has to trace the whole method to learn that one holds the working damage amount and the other records whether the machine-gun hit rolled a critical. The same vague names appear in the matching enemy, base character and player code. I want these locals renamed so each one says what it holds. Readers should be able to reason about shield versus health damage at a glance. Gameplay must not change: the same damage and critical result should be applied and shown.

Right now the drone's damage handler copies the incoming damage into a float called num and keeps a bool called flag. If the shield is above zero, num is changed by weapon type. Laser doubles it, Cannon zeroes it, Missile halves it, and MachineGun rolls WeaponController.Critical against the selected weapon's criticalPercent, then multiplies by damageMultiplyer on a hit. The result is passed through Mathf.CeilToInt and sent to UpdateShield. With no shield, Laser loses a fifth, Cannon zeroes and MachineGun rolls the same critical, and the result goes to UpdateHealth. Finally num is rounded again and passed with flag to InGame.Manager.HitPoints.

Nothing here is broken. The problem is readability. num is really the damage being worked on and flag is really whether the hit was critical, so I'll call them tempDamage and isCritical. Both are method locals, so renaming them cannot touch callers or subclasses. The drone's switch differs from the parent's: the drone has its own Cannon case, while in EnemyCharController Cannon falls through to the MachineGun critical roll. I keep that difference exactly as it is. Merging or reshaping the branches is not part of a rename and would change behaviour. The existing comments on rounding and on the critical roll stay beside the code they describe. Where a comment names a variable, as in the overflow note in GameCharacter.UpdateShield, it has to be reworded to match.

The same naming cleanup belongs in the related code so the family reads consistently. That means the parent enemy's damage handler, the stats array read in its setup, and the UpdateHealth and UpdateShield overrides in GameCharacter, Player and EnemyCharController. In those, num becomes newHealth or newShield. I also drop the redundant parentheses around the chained maxHealth and maxShield assignments. Every use inside each method needs updating, including the overflow value passed from UpdateShield into UpdateHealth, and the compiler will catch any I miss.

A test should pin down that behaviour is identical before and after. It should cover, with the shield up and down, the value handed to UpdateShield or UpdateHealth for each weapon type. It should check that HitPoints gets the same rounded amount and critical state. It should also check that shield overflow still carries the leftover negative amount into health.